Queue-number code across the server logic still wraps every read of a patient's QueueNO in Convert.ToInt32, as if it were text or an untyped value. The number is already an integer, so these casts are noise. They hide the real type, clutter the jump, interval and tail-append arithmetic, and suggest a conversion risk that does not exist. I want the queue-number calculations to use QueueNO directly, with exactly the same results: the same jump-in slots, the same "one past the tail" numbers and the same hour-band counts.

In this file the jump and interval paths work out a new number from a neighbour. If enough patients are waiting, the code takes the first JumpSum, IntervalSum-derived or FirstNo entries and returns the last one's QueueNO minus one. Otherwise it returns the tail's QueueNO plus one, along with that entry's RegDate. Every one of these reads goes through Convert.ToInt32. Elsewhere a new Queue is built with QueueNO set straight from an int local, and arithmetic results are assigned back to integer fields. That makes QueueNO integral, and the conversion is an identity that only obscures intent.

I am dropping the wrapper at each read rather than adding a helper or an extension for "previous" and "next" numbers. The arithmetic is a single subtraction or addition, and a helper would only rename it. The same cleanup applies to the band filters and Max calls in the hour-based generators, and to the BreakIn calculation. I am also renaming the misleading PatiInfoId local to queueNo in the take-number responder. One thing I still need to confirm is that QueueNO is a non-nullable int. Convert.ToInt32 turns a null object into 0, so if the property were nullable, removing the call would change behaviour or fail to compile. The ordering assumption stays as it is: Last() is still treated as the tail, so callers must pass lists sorted by ascending QueueNO.

Tests should pin down the documented examples. With waiting numbers 5,6,7,8 and JumpSum 3, the result is 6. With 4,5,6,7 and FirstNo 2, it is 4. With too few waiters, the result is the last number plus one, and RegDate is taken from the same entry. Tests should also cover the hour-band counts, so that each generator still produces the same padded numbers as before.